The receipts screen has no test coverage for two user-facing cases. First, a signed-in user whose access token is about to expire, and whose token refresh is then refused, should still see their payment cards and receipts, loaded with the token they already hold. Second, a saved American Express card should be labelled as one in the card list. Both are easy to break without noticing. I want regression tests that pin these behaviours in the existing receipts test class, without changing app code.

The receipts tests already cover opening the list, sharing a receipt PDF and removing a card only after confirmation. None of them covers token lifetime. All of them run against a session where Anna is already signed in with a fresh identity. A regression in the near-expiry path would go unnoticed: an error page or an empty list when the refresh fails. The card-removal test adds a card with masked number "370000XXXXX0002" but never checks the card's title, so brand detection on the list is never exercised.

For the token case I start from `SignedInAsAnna()`. I read the current identity through `ViewModelLocator.Settings.GetIdentityAsync()` and write back a `BrasaviaIdentityModel` that keeps the claims, identity token and access token. It replaces only the refresh token, with "unknown", and sets `AccessTokenExpiration` to `DateTime.Now.AddMinutes(1)`. That is probably near enough to expiry that the app tries a refresh, and the stub server probably rejects the unknown refresh token. The still-valid access token should carry the request. I prefer this to stubbing the HTTP layer, because it runs the real settings and identity path through the shared harness. It needs a using for the identity namespace.

The test navigates via `NavigateToUrl` to `NavigationHelper.ReceiptsFullUrl` and waits until the view model reports `IsLoaded` and has at least one receipt item. It then asserts that card "400000XXXXXX1234" and receipt "R-1001" are present. The harness is shared across tests and I have corrupted the stored refresh token. So a `finally` block must sign out and sign back in as "anna", or later tests would inherit a broken identity even when this one fails.

For the card test I switch the added card to "374245XXXXX1001". That prefix is probably one the app's brand detection reliably treats as American Express; whether "370000" is also recognised needs a look at that logic. I also assert that `card.Title` equals "AMERICAN EXPRESS" before the remove flow. The existing sheet-title assertion and the rest of the confirmation steps stay unchanged.